Callers of the base business manager often know a record only by its Code, and they have to hand-build a lookup to get its primary key. Writing an update log for a field with no separate display name also means passing the field name twice. I want both done in a single short call.

The manager already has GetProperty, which takes a single key/value condition and the name of the column to return. It also has a BuildUpdateLog overload that takes a field name, a display name, an old value and a new value. A code-to-id lookup is therefore just GetProperty with a "Code" condition and this.PrimaryKey as the target column. I'll add it as GetIdByCode(code) rather than adding a general "get X by Y" helper. The Code column is a convention, so a named helper makes call sites clearer. If no record matches, the result is whatever GetProperty returns, probably null or empty. Tables that have no Code column will fail in that query, and that behaviour is acceptable.

For logging I'll add a three-argument BuildUpdateLog that passes fieldName as both the name and the display name. I need to check that no existing three-argument overload makes calls ambiguous. Tests should cover an id lookup by a known code, a lookup by a missing code, and that the log text matches the four-argument output when both names are the same.